A regex-matching calculation function throws instead of returning a value when a formula supplies a malformed pattern, or when matching runs past the configured timeout. Both cases should produce the normal invalid-value error result, so one bad formula cannot break evaluation.

Right now the function builds a Regex directly from the caller's pattern text, with RegexOptions.None and Constants.RegexTimeout. An invalid pattern makes that constructor throw ArgumentException. GetMatchResult then calls regex.Match(input), and it throws RegexMatchTimeoutException if a costly pattern runs past the timeout. Both exceptions escape the calculation. The timeout was meant to bound cost, but nothing turns a hit into a formula result.

I'll catch each exception where it is raised and return RuntimeValueProxy.RuntimeErrorInvalidValue. Catching only these two specific types, and not a broad catch, keeps real bugs visible. Because the match-time catch sits in GetMatchResult, each array element gets its own error value, and the array path keeps the input's shape. I haven't confirmed how that path assembles its results, so it needs a look. Tests should cover an unbalanced pattern returning the invalid-value error, a pathological pattern on a long input hitting the timeout, and an array input where only some elements time out.